The test harness always waits a fixed 15 frames after attaching pads, before any test input. Some tests need to press a button while the game is still loading and check that the title screen waits for that press to finish. They cannot do that today, so the wait after attaching pads should be adjustable per test.

Right now the Harness constructor runs one Frame, attaches the requested number of pads, and then always runs Frames(15) before it optionally presses Start on pad 0. That fixed count probably lets loading finish before any test input arrives. So the test for a pad that is not signed in cannot press Start on pad 1 while loading is still underway. That is the case it needs, because a press made during loading still runs and the title has to wait for its last step.

I'm making the wait a constructor parameter, settle, with a default of 15. Every existing caller then keeps the old timing unchanged. I considered adding a separate constructor or a flag that skips the wait. A count is simpler, and it lets the test choose settle: 1 while still passing start: false. The test using it should press on pad 1 during loading and then wait with Until for the state to reach "TITLE".